The NewLogOnStart and RollAtMidnight settings are supposed to accept "yes" as well as "true", and the code comment says so. In practice, "yes" is reported as a configuration error, just as "no" is. Both settings should accept "yes" in any letter case as on, while still rejecting other invalid text.

Today both settings call bool.Parse on the attribute value first. bool.Parse accepts "true" and "false" in any case, but it throws on "yes". The exception lands in the surrounding try's handler and becomes a configuration error. The later `if (!newLogOnStart)` block that compares against "true" and the other accepted text runs only after Parse has already succeeded, so it can never rescue "yes". The same ordering fault exists for rollAtMidnight.

The smallest fix is to test for "yes" with an ordinal, case-insensitive comparison before calling Parse. Because of the short-circuit, Parse never sees "yes". Any other text still goes through Parse and fails as it does today. I could instead restructure the code and drop the fallback block, which is now largely redundant. I'll leave that block alone to keep the change narrow. I'll also rewrite the comment so it describes the real order of checks. Calling Equals on a null attribute would throw a different exception than Parse does, so I still need to check whether the catch covers that case. A test should pin down that "yes", "YES", "true" and "False" give the expected values, and that "no" still raises a configuration error, for both attributes.